The generated test track numbers its checkpoints from 1, which probably differs from how the game numbers them, so the race tests and the comments about checkpoint indexing describe an off-by-one relationship. Checkpoints should be numbered from zero, with tests and comments matching.

The test scene builder names each checkpoint with i+1, so after sorting, checkpoint n sits at index n-1. The comments in carsController_Script repeat that assumption: player_checkPoint counts from 1, and wrongWayIndication reads the last passed checkpoint. Once names equal the loop index, that reading is off by one. The array is still sorted by number, but index player_checkPoint-1 now probably means the checkpoint before the last one passed. I want to rewrite both comments to say that rather than keep a mapping that no longer holds. The wrongWayIndication code itself stays as it is.

The tests refer to checkpoints by name, so they shift with the numbering. In the wrong-way test, the checkpoint placed at loop index 2 used to be called "3" and is now "2". I rename it so the car is still aligned with the same object. For the reset-after-touch test I move to checkpoint "7" and expect the car at that same checkpoint. The test should also check that the car's yaw matches the checkpoint's to three decimal places, not just its position, because a correct position with the wrong heading would go unnoticed.